The transport request bidding model factory no longer builds against the current code. It still refers to a bidding type enum member that the enum no longer has, and it calls the bidding status lookup and the company user lookup with argument names those services no longer accept. Because of this, the bidding edit form and the bidding list page cannot be prepared. The factory needs to line up with the present enum and service signatures, so that the forms still offer the same type, status and active-bidder options as before.

The factory builds its option lists in three places. The edit form, when it is not a listing, and the list filter both get the bidding types by calling ToSelectList(true) on TransportRequestBiddingType.PotentialCustomer. Both also load statuses through _transportRequestBiddingService.GetAllTransportRequestBiddingStatus(dataSource: true). PrepareTransportRequestBiddingListModel loads the bidders with _userService.GetAllUsers(companyId, isActive: true). Each of these call sites has to match the enum and the service interfaces, and they no longer do. PotentialCustomer is not a member of the enum. The status method has no dataSource parameter. The active filter on GetAllUsers is named showActiveUsers.

I am keeping the fix to those call sites. For the enum, the member is only a receiver for the extension method, so I can use any member that exists. IsPerRound is one. I could add the old member back to the enum or overload the services to take the old names, but that would change shared code that the other factories in this folder also build against. Those factories already use the current signatures. I still need to check what the boolean passed to ToSelectList does. If it marks the receiver as selected, the member I choose decides which item starts preselected. The edit form resets the preselection of the "Choose" entry afterwards, so that path is probably fine. The list filter compares each option against the search id, and I want to confirm that this comparison overrides any selection the enum sets.

The status call is riskier than a rename. Dropping dataSource: true means the method runs with its default behaviour. I need to look in the service to confirm that the default returns the same statuses the old flag did. If it does not, both the edit form and the filter would offer a different set of statuses. The comment above the edit-form call still says dataSource is set to true, so I should check whether that comment needs rewording. For the users, showActiveUsers: true should keep the list limited to active users of the current company, provided the parameter means what its name says.

A test should build both the edit model and the list model. It should check that the type options cover every enum value with the expected item preselected. It should check that the statuses match what the service returns. It should also check that inactive users of the company are not offered as bidders.